Picking a single FASTQ file whose name happens to contain "_R1_" fails when no matching "_R2_" file sits next to it. The form switches to paired-end mode anyway, leaves the R2 file unset, and then breaks while working out the output names. Such a file should be treated as single end, just as a file without the marker is. Also, output names built from ".fastq.gz" inputs keep part of the extension. The tests should cover the lone-R1 case and check exact output file names, not loose patterns that hide naming mistakes.

Today the R1 button handler sets pairedEnd to true as soon as the chosen path contains "_R1_" (or "_R2_"). It only checks whether the partner exists afterwards, when it decides whether to fill in R2File. For a lone R1 file, R2File stays null while pairedEnd is true. The later step that computes OutR2File then calls Substring on that null and throws. The handler's own comments already describe this gap. The real fix is to make the partner file's existence part of the paired-end test itself, in both the "_R1_" and the "_R2_" branch. A name with the marker but no partner then falls through to the single-end path.

The extension trimming has a related problem. OutR1File and OutR2File drop a fixed six characters from the end, which removes ".fastq" but not ".fastq.gz". Measuring the length after stripping ".gz" keeps the same arithmetic for plain names and removes the whole extension for compressed ones. I prefer this to a broader rewrite of the naming code because it touches only the length term and leaves the underscore-based start position alone. That start position still assumes R1 and R2 share a prefix, and I am not changing that here.

In the test for the R1 picker, I want a case that reproduces the crash. I copy the existing single-end sample to a name shaped like "Alone_S1_L001_R1_001.fastq" in the same folder, with no R2 copy, choose it through the modal, and click BtnR1PathClick. The assertions are that pairedEnd is false and that txtR1Path holds the full path of that file, matching what the plain single-end case already checks.

The final check in that test currently uses Assert.Contains for the "Please select a FASTQ sequence file" message. That would still pass if the lone-R1 click produced some extra message on the way. I want to assert the whole d.Messages sequence: four "Open" entries followed by that prompt. The "Open" entries probably come from the file dialogs the driver answers, one per click, so the exact list also confirms that the new click opened one dialog and reported nothing else. I need to make sure the count of four matches the clicks the test actually makes before the map.txt click.

The output checks in the processing tests look files up with Directory.GetFiles and a glob such as "S-1*_R1_*.fastq", then call Single(). A glob like that accepts names with stray characters between the sample label and "_R1_", which is exactly the kind of leftover the extension trimming can cause. I want to replace the helper with one that builds the exact expected path, "S-" plus the sample number plus "_S1_L001_R" plus the read number plus "_001.fastq", inside the mothur folder. A naming regression would then surface as a missing file. The assertions on record contents and the untrimmed-barcode test keep their current logic and only switch to the new lookup, while the IndexFiles checks already use exact paths and stay as they are.

Edge cases I should think through: a lone "_R2_" file now also counts as single end, which the picker test does not exercise directly. A ".fastq.gz" pair would benefit from an exact-name test as well, if the fixtures can produce compressed inputs. That needs a look. The exact names assumed here follow from the "_S1_L001_R1_001"-style tails of the sample inputs, so if the fixture names ever change, the new lookup will need to follow them.